Missions currently end through an exit at the bottom of the wall, yet the player hangs on a rope from the van above. Leaving downwards makes no sense with that layout, and nothing stops the player from heading for the exit before every pet is saved. The exit should sit at the top of the wall, under the rope anchor, so the player climbs back to the van. It should stay physically closed while any pet is left. Mission layouts that now crowd the space above the player need to be rearranged so every hazard, power-up and the rock-wrapping swing still work.

Right now the shared mission layout puts the `ExitGate` sprite eight units below the wall's origin and the `ExitArrow` just above it, at -6.5. Both are sprites without colliders. The arrow carries `MissionCompleteArrow`, and `MissionWall` keeps a `playerBlock` that the tests expect to be active until `nPets` reaches zero. The player hangs from the van's anchor above the wall, so finishing by climbing down to the bottom runs against the whole premise. Finishing should instead mean reeling back up to the van.

I'm moving the gate up to y 15.8, directly under the anchor, and the arrow to 14.5. The gate gets a `BoxCollider2D` 10 wide and 0.4 tall, so there is a solid lid across the top. My understanding is that this gate object is what `MissionWall` toggles as its player block, and that the wall disables it once the last pet is rescued. That wiring is in the wall's setup and I still need to confirm it. The alternative the code suggests is to keep the exit low and just add a block. That still asks the player to descend away from the van, so I'm not doing it.

The lid's underside sits at 15.6. That is exactly where `HazardAlley` and `DangerZone` put their electric fences, "above the player". Those fences would now sit against the gate, and going up has become the way out, so hazards up there would punish the exit. In `HazardAlley` the steady fence moves below the last pet, to -4.5. In `DangerZone` the periodic fence moves to y 11, just below the player. In `PowerUp` the bouncer also sat above, at 16 facing down. It moves to -5 facing up, below the last pet. I'm adding a spike at (2.5, 9.5) and pulling the breakable crate in to x 2.5, so the shield has a second hazard to neutralise. In `DangerZone` I'm flipping the arrow shooter and laser so they sit beside the rope's line and fire outward, toward stoppers at the wall's sides, rather than firing inward from the edges. Probably that keeps the hazards close to the swing now that the space above the player is no longer where danger lives.

The rock in `PetPark` moves from y 13 to 15. The player now swings right underneath it, and the rope wraps around its lower corner instead of the body passing through it. I'm also lowering the boot from -0.75 to -1 under the character. That is probably to keep it clear of the capsule and better placed for hazards and the bouncer below. I need to check that this doesn't disturb boot-gun firing or the pickup positions at 11.2 and 10.4.

The tests must pin down several behaviours. With a pet left, pressing up stops the character's collider top at the block's bottom. After the last rescue, the block is gone and the arrow bobs by about 0.4. Climbing up then brings the player to the van at (2, 18.5) and shows `MissionCompletePopup`. For `PetPark`, the body must never overlap the rock's bounds, and the rope must stay wrapped for many frames. While wrapped, the body's highest point on the rock's side should match the rock's bottom. Then the wrap should come undone.

The hazard theory cases change with the layout. The fences are now reached by pressing down, with durations matched to the new heights. The game-over test can no longer climb into a fence, so it relies on the swing bouncing between saw and spike. The command host is also changing so it drops everything after a `#` on any line, not just on whole-line comments. Probably that is so mission scripts can annotate commands inline the way the tests do.